Several view model wrappers in the Purchasing and EntitySalesOrders areas mix two kinds of code in one class body: long runs of repetitive pass-through properties, and the hand-written logic that matters, such as validation rules, cleanup and wrapper-only fields. That makes the real behaviour hard to find and review. ChangeVesAccountCodeResponseViewModel is one example. The logic in each wrapper should sit apart from the repetitive properties so reviewers can focus on it. Behaviour must not change: the same validation messages and conditions, the same cleanup order and the same dirty tracking.

ChangeVesAccountCodeResponseViewModel wraps a ChangeVesAccountCodeResponse. Most of its body is property pass-throughs. Mixed in among them are the real decisions. There are two wrapper-only backing fields, _prevAccId and _applicableAuxFlags. AddValidationRules registers one rule for AccId and seven conditional rules for the auxiliary fields. Cleanup nulls ApplicableAuxFlags before calling base.Cleanup. The sibling wrappers are in the same state: EntSparePartResponseDetailViewModel, OrderFreightEntityDetailsViewModel and WHOrderResponseViewModel. Each mixes fields, callbacks like RaiseCommandChange, or rounding hooks with plain properties.

I'll make each class partial and move the hand-written members into a companion part of the same class. I prefer this to base-class helpers or a separate validator object. The rules read live instance state: PrevAccId, ApplicableAuxFlags and the Ord* properties. They register through base.ValidationRules under property names from ObservableObject.GetPropertyName. A partial class keeps that access and those names exactly as they are, with no new seams. The PrevAccId setter still passes ref this._prevAccId to Set. OnInitialised still calls this.AddValidationRules(). So the fields and the method have to reappear in the other part with the same names, or the class stops compiling. Cleanup must remain a single override.

Behaviour has to carry over unchanged. I'll move the rule bodies word for word, because the details are easy to break. A blank or whitespace-only AccId gives "Account code is mandatory." The same-code check only applies when PrevAccId is not blank, and it uses ordinal, case-sensitive ==, so "a100" passes against "A100". Each conditional rule uses ApplicableAuxFlags?.AuxX == true, so null flags mean nothing is required. Whitespace-only text counts as empty. Each of the seven rules keeps its own message, from "Insurance claim is mandatory." through "General 3 is mandatory.". In Cleanup the flags must still be cleared before base.Cleanup. The doc comments describing these contracts go along with the members.

Every part must agree on modifiers and namespace. Only one part needs to name the base type, and it must not conflict with the others. In the sibling files I'll keep the subtle parts intact as they move. The Equals-based change checks in EntSparePartResponseDetailViewModel treat null against null as no change and still raise PropertyChanged on every assignment. OtdTotalCbm and OtdWeight call OnOtdTotalCbmChanged and OnOtdWeightChanged, which round and write back through the setter. The second pass stops only because the Equals check then matches. WHOrderResponseViewModel's RelayCommand fields and OrderDate move as well. I still need to look at whether anything reflects over property declaration order or depends on the file layout, such as XAML designers or serializers. I expect nothing does.

I also need to make sure nothing ends up declared twice, or dropped, across the parts. A duplicate field or property fails the build. A missing one fails too, since the remaining members reference _prevAccId, _applicableAuxFlags and AddValidationRules. The build catches both cases. A rule that is dropped without anything referencing it would not be caught, which is why the tests below matter.

Tests should pin the observable behaviour, not the layout. For the account code wrapper, they should cover blank AccId, AccId equal to PrevAccId, differing case, and blank PrevAccId with any AccId. They should cover each auxiliary field with flags null, flag false, and flag true with whitespace text. They should check that ApplicableAuxFlags is null after Cleanup. For the siblings, they should check that setting an equal value doesn't mark the entity dirty but still raises PropertyChanged. They should also check that a volume of 1.23456 settles at 1.23.